The ScrollRectHelper wrapper that registers the helper with Lua is hard to read and maintain. Every call to RegFunction and RegVar wraps its method in a `new LuaCSFunction(...)` construction. The `_scrollrect` getter also casts the ScrollRect to UnityEngine.Object before pushing it. Other wrapper classes are being cleaned up the same way. This one should match them by passing its methods to the registration calls directly and dropping the cast that adds nothing. Lua scripts must see exactly the same class: the same function and field names, the same `__eq` and `__tostring` behaviour, and the same getters and setters.

Today `ScrollRectHelperWrap.Register` opens the class with MonoBehaviour as its base. It then registers OnBeginDrag, OnEndDrag, AddOnPageChangeLuaListener, `__eq` (bound to op_Equality) and `__tostring` (bound to `ToLua.op_ToString`). It also registers `_scrollrect`, `totalPage` and `currentPage`, each with a getter and a setter. Every one of these wraps its method in an explicit `new LuaCSFunction(...)`. `get__scrollrect` reads `_scrollrect` off the helper and calls `ToLua.Push(L, (UnityEngine.Object)scrollRect)`.

None of this is broken; it is verbose. The parameters of RegFunction and RegVar are already typed as LuaCSFunction, since the sibling wrappers in the same cleanup pass bare method groups to them. So C# converts the method group implicitly, and the explicit delegate construction is redundant. I am writing the method groups directly. Each one still binds the same static method, so the delegate each name is registered with does not change.

The cast in `get__scrollrect` needs more care, because removing a cast can change which `ToLua.Push` overload is chosen. ScrollRect derives from UnityEngine.Object, and the cast only forces the `Push(IntPtr, UnityEngine.Object)` overload. If ToLua has a more specific overload that ScrollRect matches better, such as one for Component or MonoBehaviour, dropping the cast would reroute the call. I still need to check the ToLua.Push overload set to confirm that the UnityEngine.Object overload stays the one chosen, or that any other candidate pushes the value the same way. A null `_scrollrect` is the other case to check: I need to confirm that whichever overload is chosen still gives Lua nil, as it does now.

Nothing else in this file needs to change. BeginClass and EndClass stay as they are, and so do the registered names and the order. A test should load the class in Lua and check several things. OnBeginDrag, OnEndDrag and AddOnPageChangeLuaListener should be callable. `totalPage` and `currentPage` should round-trip through their setters. `_scrollrect` should return the assigned ScrollRect with its ScrollRect members reachable, and should return nil when it is unset. Comparing two different helpers with == should still go through op_Equality, and tostring should still produce the same text.